WorkspaceAuditApiClient is one partial class spread over several files, and its members sit in the wrong places. License product reads sit apart from the other product calls. Organizational-unit governance reads and upserts live away from their delete. Core pairing, session and license-admin calls land in unrelated files, and the constructor and HTTP fields sit in the terms file. Finding or reviewing a call means searching every file. Each file should hold one area of the API, with construction and shared state in one obvious place. Behaviour, requests and the ICloudOrganizationClient surface must not change.

Right now the partial class is split by accident rather than by topic. In this file, GetLicenseProductsAsync sits next to CreateLicenseProductAsync. Below the license code are GetOrganizationalUnitGovernanceAsync and UpsertOrganizationalUnitGovernanceAsync, but DeleteOrganizationalUnitGovernanceAsync lives in another file. The license-admin add/remove calls, the add-on assign and status calls, IssueLicenseAsync, the Core pairing preview and confirm, and GetSessionAsync are scattered too. The constructor, which builds the HttpClient around GoogleIdentityAuthenticationHandler with ApplicationEndpoints.AuditApiBaseUri, lives in the same file as the terms text. That file is about to hold the demo terms document and the per-organization acceptance dictionary, so the constructor and fields belong elsewhere.

My plan is to take these members out of their current files and place them with their own area. I do not want to rewrite them or hide them behind new helpers. Moving them keeps each body word for word, which is what lets a review be a pure relocation. Since everything is one partial class, the private helpers they call stay reachable from any file. SendManagementGroupAsync, DeleteManagementGroupRecordAsync, PrepareManagementGroupForCloudAsync, HydrateManagementGroupAsync, CreateRequest and EnsureSuccessAsync all fall in that group, so nothing needs to change visibility. I considered merging everything into one large file, but that is the opposite of what is wanted.

The organizational-unit read is where a careless move would hurt. It migrates entries that have a blank ManagementGroupId and a non-blank LegacyRecordId. It captures the legacy id before copying the legacy owner, administrator and member emails, then prepares and sends the group and deletes the legacy record. If anything migrated, it calls itself again so the list comes from the server. Hydration runs only on the path where nothing migrated. The upsert calls TrySyncSharedAsync after the send, not before. The delete depends on the read: it matches the path ignoring case, throws "Management Group was not found." for an unknown path, and passes an empty legacy id. All of that ordering has to survive unchanged. The same goes for escaping details such as Uri.EscapeDataString on the admin email and on license and add-on ids. The null-body fallbacks to an empty list must also stay.

Other things need care. The _httpClient and _identity fields and the constructor must end up declared exactly once in the class, or nothing compiles. Some files also lose or need using directives. The terms file drops WorkspaceAdminTools.Services.AuditGovernance, so wherever the governance methods land, that namespace probably has to be imported. The interface must still be fully implemented, with no member dropped or doubled during the shuffle. That needs a look against ICloudOrganizationClient once everything is in place.

For tests, the build is the first check. It catches duplicated or missing members and fields. Beyond that, I want tests that pin the organizational-unit migration. A legacy record should produce one send and one delete keyed by the original legacy id, then a re-read. A non-legacy list should be hydrated and returned as-is. Deleting an unknown path should throw without sending a delete request. A license-admin removal with a "+" in the address should reach the wire escaped.